Tidy up the ack-request code in this external client connector. ServerItlAck and ServerDeltaAck each repeat the same steps: build the ack message, register it with the server ack manager, then write it. A doc comment about both Connect overloads is also attached to the wrong method, stacked above another summary. Behaviour must not change, but the code should be easier to read and keep in step.

At present ServerItlAck builds a TopicLoadMessageAck and ServerDeltaAck builds a DeltaMessageAck, each from an incremented theAckId. Both then call ServerAckManager.CreateAck with AckListener and the timeout, and call WriteMessage with true. Those last two lines are identical in both methods. If the way an awaited ack is sent ever changes, both copies need the same edit and could drift apart. I'll move that shared pair into one private method that takes the message and the timeout. Each public method then only increments the id and picks the message type. For the parameter type I'll use TopicMessageImpl, which both ack messages probably derive from. I still need to confirm that before relying on it. The order must stay the same: the ack is registered before the write, so a fast reply can't arrive before the manager knows about it.

Separately, the summary about both Connect overloads resetting IsReconnected and replacing Topics sits right above the parameterless Connect's own summary. That gives one member two summary blocks, and the parameterless overload is the wrong home for it anyway. I'll move it onto Connect(params string[] topics), which does the reset. No behaviour changes anywhere, so existing tests should cover this. A test worth pinning down is that both ack methods still register with AckListener and the given timeout before writing, and that ids keep incrementing across calls.